When a person is loaded from the GerencialG4 Firebird database, the "Contribuinte" column becomes TipoCalculo.Credito or Debito. Those are unrelated calculation kinds and misclassify every person. Contribuintes should map to a contributor value and everyone else to non-contributor, matching the other converters.

Right now the loader trims column 5 and compares it to "Contribuinte". A match sets pessoa.TipoCalculo to TipoCalculo.Credito. Anything else, null included, since its ToString is empty, sets Debito. The comment above the branch describes that same mapping. The branch logic is sound. The problem is the target values: Credito and Debito say nothing about tax-contributor status. Other converters in the project have the same mismatch, with Normal/None, Reducao/Hibrido and Juridica/Fisica, and they are all being aligned on TipoCalculo.Contribuinte and TipoCalculo.NaoContribuinte. I use those two enum members here too, so the migrated data is consistent.

I keep the exact, trimmed comparison and the fallback to non-contributor. I update the comment to name the new values. Columns 3 and 6 are cast directly to int, so a null in either still aborts the whole load, and that stays as it is. A test should feed "Contribuinte", padded "Contribuinte ", another string and DBNull, and assert Contribuinte for the first two and NaoContribuinte for the rest.